Text boxes with the Entero format round any decimal entry to a whole number. Forms also use this format for amounts and quantities, so a value such as 0,55 or 5,5 is saved wrong. The format should keep the decimals the user types while still dropping thousands separators.

Today the Entero branch reads the text with LeerNumero and rewrites it as Math.Round(numero) formatted with "0". On a field that is really an integer this is harmless. But forms put Entero on price, total and quantity boxes too, and there "1.234,84" becomes "1235". A sale line with a price of 0,55 or a total of 5,5 is stored as a rounded value. I could move those forms to Numeric_Sin_Puntos, but that needs a fixed mDecimals and pads zeros. It would also mean finding every form that misuses Entero. Instead, I make Entero format with "0.##########" under FormatoNumero. This keeps the no-thousands-separator behaviour, stops rounding, and shows no trailing zeros, so "1234" stays "1234".

Texts that LeerNumero cannot parse stay as they are. Very long fractions beyond ten places would still be cut. The TextBoxEx test case for Entero changes to "1.234,84" → "1234,84". The sale-line test should check that a total of 5,5 is stored as 5.5.